Exporting room quantities crashes with a null reference when a room's area type has no matching category in the AEC tables. Such rooms should export with an empty room type. The DIN 277 area formula should read as an empty string rather than null when it was never set.

In the room constructor, the category comes from AECManager.AecTables.FindCategory using the room's AreaTypeEntry, and its Options["LocalizedName"] is dereferenced straight away. The existing comment admits the problem: a room whose area type has no category throws at that point. Later, roomType is built from option.Value.ToString(), which would fail again if the option were missing. I guard both places. The option is null when the category is null, and roomType falls back to string.Empty when the option is null. That lets the rest of the constructor still fill in the bounds, areas and name. I prefer this to skipping the room or catching the exception higher up, because the room's areas and name are still valid export data. Whether Options can return null for a category that exists probably needs a look; the new check on option covers that case too.

Separately, areaFormulaDin277 stays null when the area result is missing, so consumers of AreaFormulaDin277 probably write "null" or fail. I make the getter return string.Empty in that case. The setter is unchanged, and volumeFormulaDin277 may deserve the same handling later. Tests should build a room whose area type has no category and assert that construction succeeds, RoomType is empty and the name is preserved. A second test should check that AreaFormulaDin277 returns an empty string, not null, when no formula is set.